The sales summary's credit figure leaves out bills whose payment mode is recorded as 'Due'. It counts only 'Credit' bills, so outstanding amounts on Due bills disappear from the totals. Credit should include both modes, so the summary matches what customers still owe.

Today the credit total sums, per non-return bill, the grand total minus the largest payment. It does this only where `ccc`='Credit'. Card, UPI and COD each have their own line, and returns are summed separately. A bill saved with `ccc`='Due' matches none of these filters, so its unpaid balance is never counted anywhere in the summary. Bills are probably saved as 'Due' by the reworked return and settlement path, and possibly other places still need a look. Either way, 'Due' means the same thing as 'Credit' for this report.

The simplest fix is to widen the credit filter to `ccc` IN ('Credit','Due') and keep the same per-bill expression. I prefer this to adding a separate Due line, because users read the two as one figure. The `invoicetype`!='Return' exclusion stays, so return rows that share a bill number do not leak in. A test should seed a Credit bill, a Due bill and a return under the Due bill's number. It should assert that credit equals the sum of both balances and that the return lands only in returns.